On Android, sharing a screenshot goes out with the wrong MIME type. The image is saved as PNG, but the share intent says JPEG. Receiving apps may mishandle or reject the file. The intent's type should match the PNG data that is actually written.

ShareScreenshot encodes the texture with EncodeToPNG and writes those bytes to a file. It builds an Android send intent with an EXTRA_STREAM uri pointing at that file, then calls setType with "image/jpeg". A comment already notes the mismatch. Apps that trust the declared type may try to decode PNG bytes as JPEG, filter the share out, or save the image under a wrong extension. I could switch the encoding to EncodeToJPG, but that would lose quality on UI-heavy screenshots. Declaring "image/png" is the smaller fix and keeps the output the same, so I'll do that and drop the now-stale comment.

The filename extension should still be checked against PNG. The one-second filename collision that another comment mentions is a separate issue. A test, probably on device, should confirm that the intent's type is image/png and that a receiving app opens the file correctly.